Tidy up the download code in the command service client. A local holding each download thread's result is misspelled "treadResult", and the `FilesToDownload` initialization carries a redundant "// Init." comment. Fix the spelling and drop the noise so the polling loop reads clearly, without changing behaviour.

The polling loop declares `DownloadResult treadResult`, assigns `download.Result` to it for each `DownloadThread`, and switches on it to count successes or flag failure. The name is just a typo for "thread". Renaming it to `threadResult` is purely lexical. The variable is local to this method, so the only uses are the declaration, the assignment and the switch, and nothing outside the method depends on it. The trailing "// Init." after `FilesToDownload = new ArrayList();` says nothing the code doesn't, so I drop it.

I'm doing the same kind of cleanup in a companion file. There `curentException` becomes `currentException`, a redundant allocation before the retry call goes away, and two `(ModelIdentity)null` casts become plain `null`. That last one is only valid if the `HostFailoverRetryAlgo` constructor call still resolves without ambiguity, and the build will confirm that. Nothing here changes behaviour, so I don't need new tests. A clean compile and the existing download tests are enough.